The status/text overlay in the 2D layer is hard to read and maintain. The flag that decides whether an advertiser album's sponsor line is shown is just called `x`. The two strings it draws are `s` and `s2`. The elapsed/total time display turns seconds into TimeSpan ticks with a bare 10000000 literal. We want this code to say what it means, so the next person touching the ad display or the time readout doesn't have to decode it. On-screen behaviour must stay exactly as it is. This is part of a wider readability cleanup across the 2D UI classes.

Right now the render method sets a local `x` to true only when the current album is an `AlbumAd` whose `fullname2` is non-null and non-empty. When `x` is set, it draws `fullname` near `pos2 - 5`. At `pos` it draws `fullname2` if `Global.g_text` equals `fullname`, and otherwise it draws `g_text`. The same `x` also suppresses the time readout, which runs only when we aren't searching and `x` is false. That readout takes the float seconds from `Player.getTotalTime()` and `getCurrentTime()` and multiplies them by 10000000 to build TimeSpans. Nothing is broken, but a reader has to trace all of this to see that `x` means "show the advertiser" and that `s`/`s2` are the advertiser and the album name.

I'll rename `x` to `showAdvertiser`, `s` to `advertiser` and `s2` to `albumName`. I'll replace the literal with `TimeSpan.TicksPerSecond`. That constant is exactly 10,000,000, so the tick math doesn't change. The product is still computed as float, since a long constant converts to float, before the cast to long. So not even the last tick changes, let alone anything at the seconds resolution the display shows. I'm not restructuring anything else. I could pull the repeated `Global.GetCurrentAlbum()` calls into a local, but that would change evaluation if the current album changed mid-frame. This pass is renames only. The local `s` in the time block is a separate scope, so it can keep its name.

The other 2D classes get the same treatment, with redundant float casts dropped and `am` renamed to `modeClick`. Those are mechanical too. For a check, I'd confirm that an ad album with a sponsor name still shows both lines and hides the time. An ordinary album should still show current/total time in the same format.